The strongly typed resource class that holds the help file names and the "file not found" message is called `hcmd`. That name is cryptic and does not follow normal class naming conventions. Give it a descriptive PascalCase name that says what it holds. The help lookup code and its tests should read clearly. Behaviour must not change.

GetHelpFilename builds candidate paths under AppState.ApplicationPath. It tries four names in order. The first is the help-button file with the given suffix. If that file is missing, it falls back to the plain help-button file, then File_HELP, then File_Help, each with File_ext appended. If none of them exists, it throws an Exception carrying Excep_FileNotFound. Every one of these names comes from the resource class `hcmd`, and that short, lowercase, unclear name makes the code harder to read. I'm renaming the class to HelpCmdResources, so each reference here becomes HelpCmdResources.X. The lookup order and the fallback logic stay exactly as they are.

The generated class passes its base name as a string to ResourceManager, "MelteTia.hcmd". Because of that, the .resx file has to be renamed too, and the string must become "MelteTia.HelpCmdResources" in step. If the string and the embedded resource name disagree, the compiler won't catch it. Instead, every property lookup will fail with a MissingManifestResourceException. The HelpCmdTests assertion on the exception message also has to point at the new class. That test already runs the whole fallback chain down to the throw, so if it passes, the renamed resource is still being found at runtime. I should also search the rest of the project for other uses of `hcmd`.